Server-plugin icons stop working once the plugin contract is decoupled from host-specific types. The Obo listing class now carries the BELREDOR namespace instead of OM, so the lookup by the old name fails and the Obo icon is never set up. The host's AddServerPluginIcon and ToggleServerPluginIcon signatures also have to match the updated IPluginHost contract again so the host compiles and plugins can call it.

Right now AddServerPluginIcon and ToggleServerPluginIcon take a ServerPluginDetails and implement IPluginHost. The interface is being loosened so it no longer depends on host types. Judging by the sibling members, GetListForm now returns Object and the chatroom and settings screens return Form, so the server-plugin parameter is probably Object in the interface too. Keeping the concrete type would break the Implements clauses. I'll change both parameters to Object. Anything inside these methods that reads members of the plugin argument then needs a look. It probably needs a cast or a TryCast back to ServerPluginDetails, with a Nothing check, because a late-bound call under Option Strict won't compile or will fail at runtime.

The Obo branch looks up _plugins by ListingClassName equal to "OM.Obo.TempList". The Obo listing now lives under BELREDOR, so that match returns Nothing and the icon is silently skipped. I'll point it at "BELREDOR.Obo.TempList". The left-panel exclusions, the duplicate handler in the other partial, and the Report and Workflow names are being renamed in step, so the strings stay consistent. I'm not adding a shared constant here, but I should grep for any remaining "OM.Obo" literals. A test should check that with an Obo PluginInfo whose ListingClassName is the BELREDOR name, the Obo icon gets added, hidden when the plugin is not visible. It should also check that toggling still removes the icon before re-adding it, so no duplicate appears.